Creating IP SLA monitors over SNMP fails or misbehaves. When a source address is given, the source-address value is written to the wrong object ID, because the monitor index is glued straight onto the column number. The schedule start time is sent with a data type that the agent does not expect for that object. Separately, the call that reads a monitor's latest result never returns under normal conditions: it keeps polling every minute and only comes back if something throws. Monitors should be created correctly, and a status read should return one reading to the caller.

Three branches in the monitor-creation code build an SNMP set list for a new IPSLA_Monitor. Each one may add rttMonEchoAdminSourceAddress when the source address is present and non-empty, and each one always adds rttMonScheduleAdminRttStartTime. The OIDs are formed by string concatenation with rttMonCtrlAdminIndex. For the source address, the base string is "1.3.6.1.4.1.9.9.42.1.2.2.1.6" with no trailing dot. Index 5 therefore becomes "...2.1.65" rather than "...2.1.6.5". That points at a different column or a row that does not exist, so the set either fails or writes something unintended. Every other OID in these branches ends its base with a dot, so this is a plain slip, and it is repeated in all three copies.

The start time is sent as SNMP_DataType.Counter64. As I understand the RTTMON MIB, rttMonScheduleAdminRttStartTime is a TimeTicks object. An agent that checks types will reject a Counter64 varbind for it with a wrong-type error, and that can sink the whole multi-varbind set. The fix is to send it as SNMP_DataType.TimeTicks in all three branches. I assume the SNMP_Data_Value constructor and the encoder handle TimeTicks from the same value that is passed today, but I still need to check that the value type of rttMonScheduleAdminRttStartTime converts cleanly for that data type.

I am fixing both issues in each of the three branches and not pulling the OID building into a shared helper. A helper would be tidier, but the branches differ in which other varbinds they add, and a small, targeted fix keeps the risk low. I do need to confirm that all three copies are corrected, since missing one would leave one monitor type broken.

The polling function has a bigger problem. It wraps two SNMPGet calls, on the 1.3.6.1.4.1.9.9.42.1.2.10.1.2 and 1.3.6.1.4.1.9.9.42.1.2.10.1.1 columns for MonitorIndex, in a While True loop that ends with Thread.Sleep(60000). There is no exit, so returnData only reaches the caller through the catch block. Any caller on a UI or request thread hangs indefinitely. The code hints at two ways out: add an exit condition or a retry count, or just return after the first reading. Repeated polling is the caller's job, so I return returnData straight after the branches fill it, in place of the sleep. The While True stays as harmless scaffolding that now runs exactly once. Removing it would be cleaner, but returning keeps the change minimal, and the comment above the loop gets rewritten to describe the single poll.

On edge cases, the early return has to come after the branch that sets Value and DataLoss (the fallback sets Value to SNMPValue2 and DataLoss to 100), so that every normal path returns a filled object. A failure in either SNMPGet still goes through the existing catch unchanged. Callers that relied on the old blocking behaviour, probably by running the call on a background thread, now get a result quickly. I should check whether any of them expected the call to loop.

Tests should pin down the following. The source-address OID equals the base column, then a dot, then the index, for each of the three monitor branches, and it includes multi-digit indexes. The start-time varbind carries the TimeTicks type. The polling call returns after a single pair of gets, without sleeping, with Value and DataLoss set from the readings.